The device location button stays disabled for devices whose latitude plus longitude is negative, such as places far west of Greenwich, so users cannot open the map for them. It should be enabled there too, as for any other device with coordinates.

RefreshButtonState enables cmdDeviceLocation only when AddressMapLat plus AddressMapLng is greater than decimal.Zero. Its own comment says it follows the same zero-sum rule as the navigation handler, but it is stricter than that handler. For a point like 40.7128, -74.006 the sum is negative, so the button is greyed out even though the coordinates are valid. The smallest fix that removes the mismatch is to enable the button on any non-zero sum. I prefer that to inventing a separate button rule, because the enabled state then agrees with what tapping does.

In the same view model, the page gets a new DeviceBaseDataViewModel with an empty reference, 0, "", 0. That resets the photo target to the device. I want to pass this._devid, this._referenceEntity and this._referenceEntityID instead, so photos and reloads keep using the reference entity.

The test should set the negative-sum coordinates on device 1 in the server data. It then goes back and reselects the device so the page reloads, taps cmdDeviceLocation, and expects the map call with 40.7128,-74.006 and the device title.